In the VelriMex module's add/edit dialog, pressing Enter in the country or city combo box to confirm a dropdown choice is treated as a request to save. If Save is enabled at that moment, the dialog is recorded as submitted with Enter, even though the user only meant to pick a value. Enter in a combo box should only confirm the selection. It should never count as Enter-to-save. Enter in the text fields should keep working as it does now, so users don't accidentally submit a half-finished form.

Right now every input in the dialog sets `submittedWithEnter` to `dialog.IsPrimaryButtonEnabled` when it sees Enter. The text boxes (address, number, floors, constructionYear, contactPerson) do this on KeyDown. The country and city combo boxes do the same thing on KeyUp. The trouble is that Enter in a combo box is how the user commits the highlighted dropdown item. Because the combo box handlers copy the Save-enabled state, choosing a country or city with the keyboard gets recorded as an Enter submission whenever the form already happens to be valid.

I'll change only the two combo box KeyUp handlers. They will set `submittedWithEnter` to false instead of copying `IsPrimaryButtonEnabled`. I'm deliberately not just deleting those handlers. Clearing the flag has a real benefit: if the user pressed Enter in a text box earlier and then confirms a combo box choice, the stale true value gets wiped, so that earlier keystroke can't trigger a submit later. I'll keep KeyUp rather than switching to KeyDown. The existing comment notes that the combo boxes use KeyUp, and I don't want to change when these handlers fire relative to the dropdown's own key handling. The text box handlers stay exactly as they are. I'll also update the comments to say the Save-enabled rule applies to text boxes and to explain why the combo boxes clear the flag.

For testing, I want to pin down three things. Enter in country or city with Save enabled leaves `submittedWithEnter` false. Enter in a text box followed by Enter in a combo box ends with the flag false. Enter in a text box with Save enabled still sets it to true.